The Parametreler settings form misbehaves in three ways. When it opens, the saved settings are not loaded into its controls, and the module groups are not enabled or disabled according to the installation's config flags. Closing the form never asks for confirmation. Once loading works, the two auto-start boxes come up reversed, so a saved "yes" shows as "no". Separately, the Kayıt Bilgisi choice for cards is saved as the opposite of what the user picked. The form should load, show and save these settings faithfully and ask before closing, because the transfer runs on exactly these values.

The form has its own load and closing routines, Parametreler_Load and Parametreler_FormClosing, but neither carries a Handles clause. Nothing in this code attaches them to the form's events, so they most likely never run. That means the Config flags never reach grpcarfis, grpfatura and the other groups. The values read by Param are never copied into the switches, checkboxes and text boxes, such as txtsirket2 from Common.HedefSirket. The close confirmation, where any answer other than OK cancels the close, also never appears. I could wire the events in the designer file, but I would rather add Handles MyBase.Load and Handles MyBase.FormClosing to the routines themselves. That keeps the binding next to the code and touches nothing generated.

Once loading actually runs, a second bug shows. The save statement writes "False" to the auto-start field when chkoto0 is checked and "True" otherwise, so chkoto0 means "no" and chkoto1 means "yes". The load code does the reverse: it checks chkoto0 when Param.OtomatikAcilis is true. I am swapping the two assignments so that chkoto1 is checked when auto-start was saved, and I am updating the comment to say this. The boxes still always get opposite states.

The third bug is in the save. For vouchers, the statement writes "True" when chkkayit2 is checked. For cards it writes "False" when chkkartkayit2 is checked, even though the card option sits in the same place in the layout and Param treats KartKayitSistem the same way as KayitSistem, meaning Sistem keeps the source's value. I am changing the card branch to match the voucher branch. The neighbouring Seviye No fields, chksevno2 and chkkartsevno2, already write "True" when checked, which supports this reading. Settings files saved before this fix probably hold the inverted value for cards. Users may need to open the form and save once to correct them; I cannot repair those values silently.

Tests should open the form against a fresh settings file. They should check that each group's Enabled state follows the Config flags and that the auto-start boxes match OtomatikAcilis in both directions. They should also save with the card Kayıt Bilgisi box checked and confirm that the setting reads back as Sistem after Param.Read. Now that closing really prompts, tests must answer the message box. One test should check that closing with a non-OK answer keeps the form open, and another that OK lets it close.